The model classes build their SQL text with several differently named helper constants for what is probably the same "no value" placeholder: `Utils.EMPTY` here, and `Utils.Sc`, `NullText` and `null_s` elsewhere. This placeholder is used for the audit columns on insert, for missing entry IDs, and for missing session values. Because the names differ, it is hard to tell whether every model writes the same literal into its statements, and any later change has to be made in many places. The goal is for all models to use one shared placeholder so that the generated SQL is consistent.

In this model, the insert builder appends `UpdatedBy` and `UpdatedOn` to the column list and their value to the values list and the set list, and fills both with `Utils.EMPTY`. The same constant is the fallback when the `EntryID` string comes out empty, before it is appended as `@EntryID` plus the value. It is also the default passed to `Utils.GetSessionValue` for `Sessions.UserEntryID` and `Sessions.SessionID` when building the user-data lookup. The other models do the same with differently named members. The name `EMPTY` suggests an empty string, and an empty string after ", " would probably leave a dangling comma in the values. I still need to check what each old member actually holds before I treat this as a pure rename.

I am pointing every site at a single `Utils.ErpNull` rather than picking one of the existing names. None of the existing names describes the intent well, and a neutral name lets every model converge on it. The old members can stay for now if other code still uses them; that needs a search. Because this touches many model files, I am changing only the placeholder references and leaving the surrounding string building as it is.

The edge cases are few. `EntryID.ToString(CultureInfo.InvariantCulture)` is probably never empty for a numeric ID, so that fallback rarely fires. The session defaults matter when the session is missing, because the lookup would then embed the placeholder in the WHERE clause. A test should capture the insert SQL for a new item and check that `UpdatedBy` and `UpdatedOn` carry the shared placeholder in the values list and the set list. A second test should build the lookup with no session values and check the text.